Several classes, including AreaZoneNC and MovingObjects, still write properties and methods as one-line `=>` arrow bodies, and some summary comments start in lower case. This breaks the project's house style, which wants explicit get/return and braced bodies and capitalised comments. Bring these members and comments into line without changing any behaviour.

In AreaZoneNC, `movingObjects` is an arrow-bodied property that returns `MovingObjects.instance`. In MovingObjects, `tryGetAreaZone` returns the current zone only when `AreaZone.currentZone` is an AreaZoneNC that is already in `areaTriggers`, and null otherwise. `TryLoseAreaZone` is an arrow method that removes entries that are destroyed or no longer active and enabled. The same arrow form appears in the other classes touched alongside this one, such as PhaseManager, ProgressManager, HitRegistry and MapPieceTracker. The reason is style. The conversion is not about language level, since the `is AreaZoneNC zone` pattern and `?.Invoke` elsewhere stay as they are, so the only goal is explicit bodies.

I rewrite each member as a property with a `get` block, or a method with braces and `return` where it returns a value. The expressions stay exactly the same, and the lambdas passed to `RemoveAll` stay as lambdas because they are arguments, not member bodies. The summary comment above MovingObjects gets a capital first letter. No call site needs to change, because names and signatures stay the same. A regression test should check three things. `tryGetAreaZone` returns null for a zone that is not registered and returns the zone once it is registered. `BecomeAreaTriggerNC` adds a zone only once. `TryLoseAreaZone` drops zones that are disabled or destroyed.